The sync code in the data layer has collected small bits of clutter that make it harder to read and that trip compiler and IDE warnings. The delegate parameters are named generically (obj, obj1, obj2) and say nothing about what they carry. Locals are declared and then never read, temporaries are set to a value that is only passed straight on, and strings start as empty only to be overwritten on the next line. I want this file tidied so the intent is clear and the warnings go away, with no change to how syncing behaves.

Today the sync class declares SyncAction with parameters called obj and operation, and SyncSetting with obj1 and obj2. Those names tell a caller nothing. From how the delegates are used, SyncAction's first argument is probably a progress value passed next to a SyncOperation. SyncSetting takes the same pair that SyncDeletedUrl, SyncModifiedUrl and SyncAllUrl take, a time and a device. So I'll rename them to progress, time and device. Renaming delegate parameters changes no signatures in practice, because C# matches delegates by type and position. The only thing that could break is a call that uses named arguments, and I still need to check the project for any.

Next, the download setup for diff sync and full sync. Each entry copies the path field into a local fn and then immediately writes fn into FilePath. That local adds nothing, so I'll assign jsonPathDeleted, jsonPathUpdated and jsonPathAll directly in the FileToDownload initialisers. The values reaching downloadFilesWithProgress stay identical. There are also two dead locals to delete. One is url, taken from syncableFile.GetDownloadUrl() in the branch that deletes a local file. The other is downloadFileUrl, read from fileInfos.DownloadUrl in the loop over downloads. Neither is read afterwards, so the IDE flags both.

Before removing GetDownloadUrl(), I need to confirm it has no side effects worth keeping. It looks like a plain accessor, but I should check its implementation. If it turns out to do real work, the call has to stay even though its result is dropped.

In the reflection code that builds PostField entries, each branch for String, DateTime, Int32 and Double declares val as "", and the next statement overwrites it. I'll merge each pair into one initialising declaration. One edge case needs thought: in the String branch, the cast of info.GetValue(obj) can produce null. Before my change, the "" default was already overwritten by that null, so folding the two lines keeps exactly the same result. I'm not adding a null check here because that would be a behaviour change, not cleanup.

The same pass goes through other files. CustomNavigationPage's constructor parameter becomes root. A pointless `as string` cast on Text goes away. A stray semicolon after a block in the downloader is removed, as is a try/catch around `return false` in the network helper whose catch can never run. In the dynamic section picker, sectionToRemove is renamed to sectionToActivate, since RuleActivateSection returns the section being activated. None of these should change behaviour.

For verification, the existing sync tests (or a manual diff sync and full sync) should show that the three JSON files are still downloaded to the same paths. They should also show that obsolete local files are still deleted. A test serialising an object with string, DateTime, int and double properties should produce the same PostField names and values as before, including invariant-culture formatting for the date and the double.